The pipe message serializer publicly exposes its maximum message size and enforces it on both writing and reading. The limit should be a private detail of the framing that guards incoming frames, not a public contract, and the related worker tests should be simplified.

Right now `PipeMessageSerializer` publishes `MaxMessageBytes` (16 MiB) as a public constant. `Write<T>` serializes the message to JSON and throws `InvalidDataException` if the body is longer than that limit, before it writes the 4-byte length prefix and the body. The reading side probably applies the same constant to the incoming length. I want the limit to be owned by the serializer alone. So I am making the constant private and dropping the sender-side check, so that `Write<T>` always frames whatever it is given.

I need to check whether anything outside the class references `MaxMessageBytes`, because making it private will break those callers. Without the write-side check, an oversized message goes onto the pipe and is rejected only when it is read, so a test should probably pin down that the reader still refuses a length above the limit. While I am in the tests, I am replacing the custom `Tolerance` comparer in the round-trip transform test with a comparison of the round-tripped X and Y values rounded to 7 places. I am also asserting the second projected X value.